Pickups in the world still show placeholder or outdated art. Ammo, held-grenade and held-landmine pickups appear as plain primitive spheres, and a freshly constructed pickup also defaults to a sphere. Each weapon pickup still uses the old "Finn" weapon models, even though the guns now use their own models (assault rifle, grenade launcher, plasma rifle, rocket launcher, shotgun, sniper rifle). Pickups should show the proper pickup casing for consumables and the same weapon model the player wields once the weapon is picked up. Players should recognise a pickup from its look.

The pickup spawn code switches on `pickupType` and sets `ModelType` before calling the matching spawn helper. Today `Ammo`, `HeldGrenades` and `HeldLandMines` all get `eModelType.Primitive_Sphere`. The field initialiser for `ModelType` also defaults to `Primitive_Sphere`, so any pickup that never goes through that switch stays a sphere. The weapon cases map to the `wpn_Finn*` models: `wpn_FinnMachineGun`, `wpn_FinnGrenadeLauncher`, `wpn_FinnProtonRifle`, `wpn_FinnRocketLauncher`, `wpn_FinnShotgun` and `wpn_FinnSniperRifle`. The new gun classes (`GunAssaultRifle`, `GunGrenadeLauncher`, `GunPlasmaRifle`, `GunRocketLauncher`) report `AssaultRifle01`, `GrenadeLauncher01`, `PlasmaRifle01` and `RocketLauncher01` as their `ModelType`. The pickup should match the weapon it grants.

The smallest fix is to swap the enum values in place. The three consumable cases and the field default become `PickupCasing01`. Each weapon case gets its `*01` model, with `Shotgun01` and `SniperRifle01` following the same naming. I could try to ask the gun classes for their model, but their `ModelType` is protected and instance-based, and spinning up a gun just to read a model name is wasteful. The explicit switch stays readable and keeps the spawn helpers (`SpawnAmmo`, `SpawnWeapon`, etc.) untouched. The default case of the switch is unchanged, so its behaviour needs no thought here.

Other things need a look. `PickupCasing01`, `Shotgun01` and `SniperRifle01` must actually exist in `eModelType` and have content loaded, or this fails to compile or fails at load time. The old `wpn_Finn*` and `Primitive_Sphere` entries may have other users, so I shouldn't remove them blindly. The casing model probably has a different size from the unit sphere, so the collision setup in the spawn helpers may need checking. A test should spawn one pickup of each `ePickupType` and assert its `ModelType`, including the default on a freshly constructed pickup.